The login storage API names its `Save` parameter `token`, even though it takes a whole `LoginCache`. That misleads anyone who reads the interface, the implementations or named arguments at call sites. The parameter name should describe what is actually stored, and it should be the same across the interface and all of its implementations.

`ILoginStorageService.Save` takes a `LoginCache`, but the parameter is called `token`. The same name is used in `LoginStorageService`, which serializes it to JSON, protects the bytes with `ProtectedData` for the current user and writes them to the login file. `MemoryLoginStorage` uses it too, keeping it in `_cache`. The interface's own summary calls the thing a "cache", so the name `token` contradicts the documentation and suggests a bare credential is stored instead of the whole cache object.

I'll rename the parameter to `cache` in the interface and in every implementation at once, so the declarations stay consistent. Behaviour doesn't change: serialization settings, protection scope, directory creation and file writing all stay as they are. Positional callers are unaffected. Any caller that uses the named argument `token:` would stop compiling, so I still need to search the project for those. No new test is needed beyond confirming that the existing save/load round trip still passes.